When a command switches the prepare step into the feature curve mode, it can only name the mode. It cannot say which kind of feature curve it wants. The control therefore always opens with its default curve type, and the user has to pick the right one by hand. The prepare step should honour the requested curve type, whether the mode is reached through a SetPrepareMode command or through feature data objects.

Today OnSetToPrepareMode receives only a modeKey and matches it against PrepareModes. In the feature-data path, a leading string in featureDataObjects becomes the key and the rest of the list is ignored. The command already holds an mSubKey, but the SetToPrepareModeHandler delegate has no parameter to carry it. I'll extend the delegate and the handler with a subKey. For the string case in the feature-data path, I'll read the second element as the sub-key when there is one. The panels build the control later, in a separate step, so I can't pass the value directly. I'll store it on the view model, and the panel that creates FeatureCurveControl takes it and clears it.

Clearing it on read matters. Otherwise a stale sub-key would apply to a later, unrelated switch into the same mode. Passing a parsed enum through the delegate would tie the commands to the dental curve type, so I keep it a string. The panels parse it case-insensitively with Enum.TryParse, which means an empty, null or unknown non-numeric value just leaves the default type. Tests should check that the requested type is selected, that a bad value leaves the default, and that a second take returns null.